Many views, view models and services in the mobile app still carry `using` directives for namespaces they no longer reference. Some of these, like `Maui.Tabs` or `Lanrovo.Mobile.Data`, probably point at packages or folders that are no longer there. The stale directives clutter the headers and block removing unused dependencies. The wanted outcome is that every file imports only what it actually uses and still builds.

In this file the header imports `Lanrovo.Mobile.Core`, `Lanrovo.Mobile.Core.Enums`, `Lanrovo.Mobile.Domain`, `Lanrovo.Mobile.DataModels.Home` and `Maui.Tabs.MarkupExtensions`. As far as I can tell, nothing in the view's body uses a type from those namespaces. The other imports stay, including CustomElements, ViewModels, Shapes, Graphics, Controls, FFImageLoading and the CommunityToolkit DI one. I'm doing a sweep across the project rather than suppressing the IDE0005 warnings, because suppressing them would leave the dead references to packages and namespaces in place.

The risk is extension methods and markup extensions. A `using` can look unused and still bring in something like a markup extension from `Maui.Tabs.MarkupExtensions` that is called fluently. So I need to grep each removed namespace against the file body and rely on the compiler, not on eyeballing. There is no behaviour change, so no unit test applies. The check that matters is a clean build for every target platform, since platform-conditional code could use an import the default build never compiles.